The building layer still relies on helper shortcuts that the rest of the project is moving away from: GameObject position and scale go through an extension-style call, SpriteRenderer sprite names are set through an extension, and the first-login nickname dialog is opened with an id kept in the general constants. Once those shortcuts and namespaces are gone, this class stops compiling. It should use the shared static helpers and the dialog's own id instead, with no visible change to how decorations, plots or the nickname prompt behave.

Right now the decoration branch builds a container and a "Build" child, and the plot branch does the same. Both set position and scale through `container.o()`, `widget.o()` and `plant.o()`. The plot branch names its sprite with `plant.GetComponent<SpriteRenderer>().setName(vo.icon)`. The camera tween's completion callback opens the nickname dialog with `Const.UI_DIALOG_SET_NICKNAME` when `firstLogin == 0` and the player is viewing their own map. All of these lean on extension methods or constants from the older helper layer. Other files in the same sweep are dropping `using UtilTools`, `using View` and `using FastBuilder.SceneModule`, so these calls would probably no longer resolve here.

I will call the helpers in their plain static form: `Util.o(go)` for pos and scale, and `common.Atlas.setName(renderer, icon)` for the sprite. ShopItem is already fully qualifying `common.Atlas`, probably because a bare `Atlas` can be ambiguous once several namespaces are imported, so I'll qualify it the same way. The dialog id should come from `UIDialog.SET_NICKNAME`, so that the dialog class owns its own ids. I could add the removed using directives back, but that would keep the dependency the cleanup is trying to remove, so I'm not doing that.

Every argument has to stay exactly as it is. Plot containers keep their extra 5 on z so they draw behind other buildings, plot sprites keep scale 100, decoration widgets sit at the origin with scale 1, and `vo.status = 3` is still forced for plots. Other callers of `.o()` and the SpriteRenderer `setName` extension elsewhere in the project still need a look. A check should confirm that the project compiles and that decoration and plot objects get the same local positions, scales and sprite names as before. It should also confirm that the nickname dialog still appears only on a first login while viewing one's own map.